The application builds its data, sheet and photo paths with backslash separators and imports System.Data.OleDb directly. That ties it to Windows. File paths need to resolve on other platforms too, and the OleDb namespace reference should move to the shared wrapper. The start-up import of the data files must keep working.

In this file, initialisation writes the schema resource to CONST_REPDATA + "\schema.ini" so that Jet's text driver can find it next to the data files. It then calls listestructures.init() before ImportData_Complete. The backslash only works as a separator on Windows. Elsewhere the file would be created with a literal "\schema.ini" in its name, or in the wrong place. The other modules are being moved to "/" in the same pass: the CONST_REPDATA setup, Pubs, Photos/Temp and the backup names. So I use "/" here too, since .NET on Windows accepts it as well. I keep string concatenation rather than switching to Path.Combine so that the style matches the rest of the code.

The import changes from System.Data.OleDb to OleDb in every file. Because of that, an unqualified name may now resolve differently. I probably need to qualify listestructures as Data.listestructures to avoid that. I still need to check which namespace Data refers to. A test should confirm that schema.ini ends up inside CONST_REPDATA and that the structures list initialises before the full import.